In Simple save-slot mode, `SlotExists` reports slot 0 as existing on a fresh install. That slot lives in the persistent data folder, and that folder is always present. Callers that check for an existing save therefore get true when nothing has been saved yet. Slot 0 should count as existing only once it actually holds save data.

Right now `SlotExists` resolves the slot path and returns whether that directory exists. That works for ordinary slot folders. In Simple mode, though, slot 0 resolves to persistentDataPath itself, which always exists, so the answer is always true. The old comment even admits this.

I'll keep the directory check for every other case. For Simple mode with slot 0 only, I'll also require that the directory exists and contains at least one file-system entry whose name is neither `UserDirectoryName` nor `CacheDirectoryName`. Those roots sit in the same folder, and they probably appear as soon as per-user or cache data is written, so counting them would bring back the false positive.

I could instead check for a specific save file, but the slot has no fixed layout, so "any entry that isn't one of the roots" is the honest test. Enumeration needs `System.Linq` for `Any`.

The existing Simple-mode test should assert that slot 0 does not exist right after opening, before any write.